The enum in the common request namespace that names the calling portal or application only covers a handful of portals, ending at SupportIT. Many other callers need a value of their own, plus a "not applicable" choice, so email-from-portal requests can say where they come from.

The enum in WELRETRO.Shared.Models.New.Request.Common currently stops at SupportIT, after LFConnect, Onboarding and Portal. It is probably PortalType, since SendEmailFromPortalRequest now uses the PortalType of this namespace rather than the one in the SMS components namespace. Once that request relies on this enum, it has to know about every application that sends mail: CRMPHP, CRMService, DoseControl, IntelliStaff, PortalAPI, ZalreRo_REST and the rest. It also needs NA for callers that are not a portal at all.

I add NA and the new names after SupportIT rather than slotting them in alphabetically. The members have implicit values, so appending keeps the existing members on their current numbers. A few names contain underscores (WELRETRO_Staff, WELRETRO_WEB, ZalreRo_REST); they have to stay exactly as written if values are exchanged by name. Any switch over the enum probably still needs a look. A test should check that the existing members keep their numbers and that each new name parses back to its member.